The button property panel no longer builds against the current UI and project libraries. It still uses the old spin-edit value types (unsigned and signed 32-bit), a numeric-unit enum from the function base class, the keyboard screen type, and a page-code-changed handler type whose short name is no longer unambiguous. The panel should compile again and behave as before. Both min/max spin edits should keep the same range limits for decimal and hexadecimal formats. The page selector should still list only keyboard screens, and the page-code subscription must still be removed when the panel is disposed.

Today the panel sets the two spin edits, sF_SpinEdit1 and sF_SpinEdit2, to SpinEditValueType.Unsigned32 or Signed32 in three places: the designer setup, the value-type switch on data.NumericFormat, and the reload block that checks _propFunction.NumericFormat == 0. The range switch branches on (int)BaseFunction.NumericUnit.DEC and HEX. The screen combo filters on ScreenTypes.Keyboard. The panel subscribes to Project.PageCodeChanged with a bare PageCodeChangedEventHandler and unsubscribes the same way in Dispose. These references are what now stop the build. The other panels that move with this one show the spin-edit enum settling on Decimal, Octal and Hexadecimal.

For the value type, I use SpinEditValueType.Decimal everywhere the panel used Unsigned32 or Signed32. The panel never showed a hex editor before, even for format 1, so Decimal keeps the display as it was. The real bounds come from the second switch, which sets MinValue and MaxValue per type. That leaves the first switch setting Decimal in both arms. It is redundant now, but I leave its shape alone so that the formats stay easy to tell apart if they diverge later. I do not choose Hexadecimal for format 1, because that would change what users see and type, and this work is meant to restore the build.

For the range switch, the first switch and the reload block already treat the format as a plain int, 0 or 1. So I use case 0 and case 1 rather than look for a new home for the NumericUnit enum. That keeps all three places on the same convention. The comments already name them as decimal and hexadecimal, so the meaning stays readable. I need to be sure 0 really maps to DEC and 1 to HEX. The comments under each case say so, and the reload block treats 0 the same way.

The screen filter is the part I am least sure of. The comment says only keyboard-type screens are listed and their page codes are stored as ints. ScreenTypes.Keyboard is gone, and keyboard screens are probably classed as ScreenTypes.Dialog now. That needs checking against how screens are created. If Dialog also covers other kinds of popup, the combo would offer pages that are not keyboards, and the comment would no longer be accurate.

For the event handler, I qualify the type fully as Vallera.DalmeRio.Project.PageCodeChangedEventHandler, both where I subscribe and in Dispose. Another type with the same short name is probably reachable through the usings now. Qualifying both sides keeps the += and -= on the same delegate type, so Dispose still detaches the handler. The keyboard component panel needs the same edit, and the other spin-edit panels already move to the new names. Other callers of the old names still need a search.

A test should pin down four things. The panel builds. With format 0, type 2 gives the unsigned range, and types 130, 131 and 132 give signed minimums that the Decimal editor accepts. With format 1, types 2 and 130 both give 0 to 255. Any other type gets 0 to 4294967295, as the comment says. ScreenNoCB should list exactly the keyboard screens. After Dispose, raising PageCodeChanged on the project should not reach the panel.